In the input assistant, when drawing an arc, locking the angle and typing a value does not update the distance to the matching arc length. It should, so the distance row stays in step with what the user entered.

In the circle-mode branch of the recalculation, DeltaX and DeltaY are refreshed from CalcXFromCircleA and CalcYFromCircleA unless they are locked. Distance, however, is only refreshed when neither the angle nor the distance is locked. So as soon as the user locks the angle, which is exactly when they have typed an angle on the arc, the distance keeps its old value instead of becoming the arc length for that angle. The angle lock should not keep the distance from being derived. Only a locked distance should. I'll drop the lockedAngle part of that condition and leave the rest alone, which matches how the delta rows are handled.

For the test I'll open the form with points (0,2,0) and (2,0,0) and a value of 2, focus the angle row, lock it with "l", select all, type 0.5, tab out, and assert that Distance is 1 to six decimal places. That fits arc length being radius times angle with a radius of 2, probably.